The metadata lookups that read which properties another property depends on, and a property's real type, match their keys against string literals typed inline. These can silently drift from the key names the rest of the shared code uses. Lookups should rely on one shared definition of each key, with no change in behavior.

Right now `GetDependsOnPropertyName` calls `GetInfoFromAttribute` with the literal "DependsOn" and an optional `type`. `GetRealType` does the same with "RealType" and takes `FirstOrDefault`, so only the first entry counts and it returns null when there is none. The problem is that the literals repeat the key names by hand. If the place that writes these keys ever renames or retypes one, these readers keep compiling and just stop finding entries. I want both readers to refer to the shared key set, `SharedMetadataInfoKeys`, which probably already defines `DependsOn` and `RealType`. I still need to confirm it does and that it is reachable from this namespace.

The lookup logic in `GetInfoFromAttribute` stays as it is. Only the key argument changes, so behavior is identical only if the shared constants hold exactly "DependsOn" and "RealType". I need to check the spelling and case, since the match on key is probably exact. A test should pin down three things. A property carrying several DependsOn entries still returns them, including when filtered by `type`. `GetRealType` still returns the first RealType value. It still returns null when that key is absent.